The HF02 scene no longer compiles because the scene's `GetAll` lookup is probably no longer reachable as an unqualified call. The scene should build again and behave as before: compartments collected and ordered by their numeric suffix, and every resettable object reset on `Reset`.

The scene calls `GetAll<ICompartment>` with a name filter in its setup. It orders the results by parsing the number after "HF02Compartment-". `Reset` walks `GetAll<IResettable>()` and resets each one. The unqualified calls probably fail now because `GetAll` is being provided as an extension method on the scene rather than an inherited instance method. Extension methods need an explicit receiver, so a bare call inside the class doesn't bind. I could add an instance wrapper on the scene, but that duplicates the lookup. Qualifying both calls with `this.` is the smallest fix.

Other files are touched in the same pass. One still calls `GetAll<Anchor>()` unqualified, which probably resolves to a different member there, and it passes extra arguments to the `Anchor` constructor. I'll still check other HF02 callers. Nothing else changes: same predicate, same `int.Parse` ordering, which still throws on a non-numeric suffix. A test should pin down numeric ordering, so that 10 sorts after 2. It should also check that `Reset` reaches every `IResettable` in the scene.